In the progress bar event dispatch switch, the release and stop cases use locals named eventArgs2 and eventArgs3. These numbered names say nothing about which event they carry. I want them to have descriptive names so the handler is easier to read, with no change in behaviour.

The switch over SAPbouiCOM.BoProgressBarEventTypes builds a SboProgressBarEventArgs from e in each case. It passes that to the matching On… method and sets result to the negation of its Cancel flag. In the release and stop cases the locals are called eventArgs2 and eventArgs3. The suffixes only say what order they were written in, which makes the cases harder to scan. The numbers are probably there because C# switch sections share one scope, so each declaration needs a distinct name. That constraint stays, so I'm keeping separate names and making them say which event they hold: releaseEventArgs and stopEventArgs.

I'll leave the construction, the calls to OnProgressBarReleased and OnProgressBarStopped, and the result assignment exactly as they are. I also won't wrap the cases in braces or restructure the switch. The names are local, so no other code is affected. Nothing new needs testing; existing tests for cancelling release and stop should still pass.